In the form's setup code, the local variable that holds the executable's folder is named as if it held the executable's name. This misleads anyone reading or changing how the help file path is built. The name should say what the value really is, and behaviour should stay exactly the same.

The constructor calls Path.GetDirectoryName on Application.ExecutablePath and keeps the result in a local called exeName. It then appends "\\GT_Help.chm" to build helpProvider.HelpNamespace, and tqDataSource1.HelpFile copies that value. The value is a folder, not a file name. A reader who trusts the name could easily conclude the help path is malformed, or start using the variable as a file name. The comment above says the help file is expected in the executable's folder, and that intent should show in the identifier too. I'm renaming the local to exeFolder and updating its one use in the concatenation.

I'm not switching to Path.Combine or changing how the path is built. That would go beyond a rename and could change the result in small ways. The variable is local, so nothing outside the constructor needs to change, though I should check that nothing later in the same method still refers to exeName. No new test is needed, since the resulting HelpNamespace string should be identical. If there is a check on it, it should still pass unchanged.